Several local variables in the aggregation plugin's table and chart code have names that mislead readers. In the total calculation, the variable holding the index of the "other" row is called RowCnt, and its count is ctCnt. In the bar-chart scaling, the running maximum of row counts is called Chart_w, which suggests a width. The index into the vertical re-listed condition list is dainoIdx. Sibling code has similar problems, such as rowX for a column offset. These should be renamed so each name says what the value is, with no change in behaviour.

In xGet合計値, the value computed as sk.縦軸条件List.Count + 1 is used only as a row key. It points at the row after the configured vertical conditions, which holds the remainder, and the method returns the all-row count minus that row's count. The name RowCnt reads like a count of rows, and ctCnt gives no hint of what it counts. Calling them otherRow and otherCnt makes the subtraction read as "all minus other," which is what it computes.

In the chart-building method, Chart_w starts at 5 and is raised to the largest 総人数 count among the non-separator rows. It then divides 400d to give divCols. The existing comment already describes it as a minimum scale that also avoids dividing by zero, so it is a maximum count, not a width, and maxCnt fits. In the condition-lookup method, the index Row - 縦条件一覧.Count - 1 selects from 縦軸再掲条件一覧, so I name it after 再掲. What dainoIdx was meant to say is unclear. Japanese identifiers are already used throughout, so 再掲Idx is consistent with the rest of the code.

I am renaming and not restructuring, for example by extracting a helper for the key lookup, because the aim is readability with no risk. Each name is local, so no caller is affected. In the related change-chart file, the same cleanup renames rowX to colBase, because it offsets column positions in setData and setCellProfile. It also renames One to cn in the condition loop and H to listKind for the link kind. A test only needs to confirm that the output is unchanged: the totals from xGet合計値, the bar widths derived from divCols including the floor at 5 for small tables, and the re-listed condition chosen for rows beyond the vertical list.